The web GridEX control can only persist its layout through the layout object it hands out. Users want to save the grid's current layout to any stream as Xml and later load it back into the grid, the same way the WinForms grid allows.

Right now the control has GetLayout, which builds a layout from the grid's current state, and LoadLayout, which applies a layout to the grid. A caller who wants to keep a layout in a file, a database blob or a memory buffer has to learn the layout object's own stream API and chain the calls together. I'll add two thin public methods on the control, LoadLayoutFile(Stream) and SaveLayoutFile(Stream). The first passes GridEXLayout.FromStream to LoadLayout, and the second calls Save on the result of GetLayout. Reusing these existing paths means stream-based loading goes through the same apply logic as direct loading, so I don't need a second XML parser.

Neither method opens or closes the stream. The caller owns it and chooses where it is positioned. A null or malformed stream goes straight into FromStream, and how that reports the problem still needs a look. A test should save a grid's layout to a MemoryStream, rewind it, load it into a fresh grid and check that the columns and settings match.